Sound effects and music across the game are picked by bare numeric indices. Button clicks use PlaySe(0), the tutorial window uses 14, the title animation uses 22 and 23, and the title BGM is PlayBgm(0). Nobody reading a call site can tell which sound it plays, and a grep for "the button sound" finds nothing. Every call should say which sound it means by a readable name, so the code is easier to maintain and reorganising the sound list is less error-prone. Each call must keep playing the same sound as it does now.

In this menu scene, the shop, how-to, setting, osusume and exit handlers all call SoundPlayer.GetInstance().PlaySe(0, false) for the click sound. The same literal 0 appears in the shop, item, picture book, setting, tutorial, SNS share and top-bar buttons. Other literals (14, 22, 23) stand for the paper, mark and startle sounds. Nothing ties these numbers to the audio clips, so meaning lives only in whoever registered the sound list. I want named constants on SoundPlayer (SE_BUTTON, SE_PAPER, SE_TSUCHINOKO_MARK, SE_TSUCHINOKO_STARTLE, BGM_TITLE) that equal today's indices, and every call site switched to them.

I could wrap this in helpers like PlayButtonSe(), but that changes the PlaySe signature everywhere and hides the loop flag. Plain int constants keep both overloads untouched: the two-argument form used here and the one-argument form used in the setting scene and shop detail window. The values have to match the current indices exactly, or button clicks will quietly play the wrong clip. I also still need to check the sound registration in SoundPlayer to make sure the names are right. The title scene's tutorialStep == 999 check gets the same treatment through TutorialController.STEP_FINISHED. A useful test asserts each constant's value, SE_BUTTON == 0 and so on, so any reordering breaks loudly. I should also grep for leftover PlaySe or PlayBgm calls with literal arguments.